In the tree control that builds the database explorer (databases, tables, their Columns, Indexes and Triggers folders, views, triggers and other objects), almost every node assigns its ImageIndex twice in a row with the same value. It works, but it is noise that makes readers wonder whether a different property, probably a selected-image index, was meant for the second line. Clean these up so each node sets its icon exactly once, and keep every icon the user sees unchanged. It is purely a readability fix with no behaviour change.

Right now each node-building routine in this control creates a CustomTreeNode and writes the same ImageIndex value to it twice in a row: 4 for database nodes and for the Columns, Indexes and Triggers folders, 8 for tables, 10 for views, 26 for triggers, and imgIndex in the generic helper that takes a dbData and a parent node. The second write assigns a value that is already there, so it does nothing. My guess is that a copy-paste at some point meant one of the pair to set a different property, such as a selected-image index, and then both ended up as ImageIndex. I can't tell that from these lines, though, so I won't assume a different intent.

I considered changing the second assignment of each pair to a selected-image property, since that is probably what it once was. That would change how nodes look when selected, and nothing here asks for that. If selected icons are wanted, it should be its own decision after checking how CustomTreeNode and the tree draw selection. For this cleanup I only delete the redundant line. In some blocks I keep the first copy and in others the second, which makes no difference because the two lines are identical.

There are no edge cases. Both assignments use the same expression, and nothing runs between them, so the node's final state is the same. That includes the imgIndex case, where the expression is just a local variable that is read twice. The order of Tag, Name, AddDummyNode and Nodes.Add stays the same, so lazy loading through the dummy nodes and flags like IsTriggerDataRetrieved are not affected. I should still search the rest of the file for other doubled assignments these blocks don't cover, so the cleanup is consistent.

No other file needs to change. A test, if any, should only confirm that the icons stay the same: tables show 8, views 10, triggers 26, and database nodes and the Columns, Indexes and Triggers folders 4. Building the tree from a small fixture and checking ImageIndex on each node type would cover that.